Every controller that drives bots (survival jump spawns, polygon operations, deathmatch) has to subscribe to the bot model's death itself and call the bot's fall. A controller that forgets leaves a dead bot standing, and each new mode repeats the same wiring. A bot should fall on death no matter which controller uses it.

Right now the survival spawn-point controller hooks bot.Model.OnDie when it spawns a bot at a jump point. Its handler removes the bot from _timeToShoot and then calls bot.Die(). The polygon operations and BotDeathmatchController each carry their own copy of that bot.Die() call. The fall is a reaction of the bot to its own model dying, not a rule of any one mode. So I am moving it to the one place every bot passes through when it enters the match, BotMediator's add path, which subscribes once and calls bot.Die(). I am not adding a shared helper that controllers call, because that would still let a controller skip it.

Here the handler then only drops the bot from _timeToShoot. Each controller keeps its own bookkeeping: shot timers here, respawn delays elsewhere. One subtlety: a bot re-spawned through this path gains another OnDie subscription each time. That was already true before this change and still needs a look. Events invoke handlers in subscription order, so the mediator's fall probably runs before this removal. The handlers are independent either way. A test should kill a bot spawned here and check two things: it falls exactly once, and it no longer shoots.